The list of floating licensed item options cannot be loaded when no licence session is held, for example while the seat selection dialog is open or right after a seat is released. The call fails there instead of returning the list. The list should load in every case, because the dialog depends on it.

Today g() always awaits st_oLicenseFileHandler.GetFloatingLicensedItemOptionsAsync(). That static handler is probably null whenever no session is held, such as before a seat is picked or after one is given back. In those cases the call throws rather than returning options. When a handler exists, I keep the current path unchanged.

When the handler is null, I create a short-lived DefaultBrowserFloatingLicense to read the list, then dispose of it with a using block. The return value is awaited inside the using block, so the session stays alive until the call finishes. I should confirm that its constructor arguments match the way b() signs in (SeatsInConsumption, NETWORK, true, nulls), so the two paths behave the same.

I am choosing not to store the new session in st_oLicenseFileHandler. Doing that would quietly keep a session open that the user never picked, and it would blur the state the seat dialog relies on.

Tests should check three things. With a null handler, g() returns the options and the handler is still null afterwards. The temporary session is disposed. With a live handler, g() uses that handler.